When a party member or monster picks a specific target and that target falls before the actor's turn comes, the action should not fizzle or hit the wrong place. It should go to another member of the same group. Likewise, a revival aimed at someone who is already standing should move to another of that group. This matches how the battle is expected to play.

Today the per-target lookup in btl_act matches on group_id and group_list_id, and also requires IsAlive() to differ from want_dead. So a target that died mid-round, or a revival target that is alive, is simply not found. The action then depends on whatever that lookup does with no target, which probably does not choose another member of the group. I want a single rule that runs when the actor commits its command. In battle_cmd, right after MP is spent and the item is used, I look up the enabled character at ai.target_group_id / target_group_list_id. If it is alive and the action is FUKKATSU, or it is dead and the action is anything else, I set target_group_list_id to -1, so the group-wide targeting takes over. If no enabled character matches, I leave the target alone.

With that decision made up front, the alive/dead filter in btl_act no longer belongs there and comes out. Otherwise it would second-guess a target that is already known to be valid. The escape check stays. Tests should pin down two cases: an attack on a monster killed earlier in the round lands on another monster of its group, and a revival aimed at a standing ally moves to the group.